Opening a web-link pane fails outright when the plugin's embedded resources, or the "Image" entry in them, are missing or unusable. That can happen in a build or runtime that lacks the resources, for example under Mono or in tests. Both ways of creating the pane should still produce a working browser pane, just without its icon. A missing icon is cosmetic and should never stop the pane from opening.

Both constructors of WebbrowserBoxControl, the parameterless one and the one that passes param, link and the bar flags to the base, do the same steps with no guard. They build a ResourceManager for WebbrowserDescription, fetch "Image", cast it to Bitmap, call MakeTransparent with Magenta and assign it to base.Icon. If the resources are absent, GetObject throws. If the entry is missing it returns null and MakeTransparent throws a NullReferenceException. If the entry is not a Bitmap, the cast throws. Any of these escapes the constructor, so no pane is created at all.

A null check alone would not be enough, because it covers only the missing entry and not the missing resource set or a bad cast. So I wrap the whole icon block in a try and catch any exception. The catch writes a Trace line starting "No pane icon: " followed by the exception message, so the cause can still be found, and otherwise leaves base.Icon alone. The pane keeps whatever icon the base gives it, probably none. The base constructor has already run by then, so navigation and the bars are unaffected. I repeat the guard in both constructors, not only one. This file needs System.Diagnostics for Trace, which still needs a look at its using lines.

A test should create the pane in both ways in an environment where the image cannot be loaded and check that no exception escapes. Where the resources are present, it should check that Icon is set.